When a test loses an area boss fight, the defeat result cannot be ended through the shared result-tap helper. The helper only waits for the PvP defeat and its sequencer, but the area boss shows a simple defeat widget instead. As a result, the helper waits and then fails with "No defeat." Ending a defeat should work for both kinds. A simple defeat should end with a tap on its click area, and the PvP defeat should keep ending once its sequence is waiting for the tap. Then any lost match can hand its result to one helper.

Today EndDefeat waits until a PvPDefeatSequencer exists. It then waits for the sequencer to stop running and for the PvPDefeatAnimator to reach its ShowContinue state before tapping. An area boss loss shows the simple Defeat widget under the same widgetContainer, so the PvP sequencer probably never appears and RunUntil fails. The third-area boss test calls EndDefeat.

I'll add a path constant for the simple defeat's clickArea next to Victory and Defeat. EndDefeat will wait for either of the two defeats. If the simple one is found, it taps its click area and returns; otherwise it keeps the existing PvP wait-then-tap logic unchanged. I check the simple widget first because it has no sequencer or animator state to wait on, so a tap is all it needs. I could instead branch on the result VO's match type, but checking which widget is actually there is more direct. Checking the widget also stays correct if the game changes which defeat it shows. The class summary and the method doc should say that the simple defeat is the area boss's.

Tests that know they face a simple defeat can tap the constant directly. I'll make the boss test do that so its intent is explicit, and update its doc to say the defeat ends on one tap. A test should pin down that the lost boss fight's defeat ends on a single tap and reaches MainMenuContext. It should also check that PvP defeats still wait for ShowContinue before the tap.